The users screen pages through users ten at a time, but nothing on it lets you leave the first page. Once there are more than ten users, the rest can't be reached from the grid. I want working previous and next controls plus a page indicator under the grid, so every registered user can be viewed and selected.

Right now the form keeps _currentPage, _pageSize = 10 and _totalPages, and LoadUsersGrid asks GetPagedUsers for the current page and computes _totalPages. InitializePaginationControls is empty, though, and the method meant to position controls below the grid moves nothing. So _currentPage never changes from 1. I'll have InitializePaginationControls build a previous button, a next button and a page-info label, add them to Controls, and wire the click handlers. Each handler checks the bounds (_currentPage > 1, _currentPage < _totalPages), moves the page by one and reloads. LoadUsersGrid then sets the label text and enables each button only when it has somewhere to go. Since LoadUsersGrid now touches these controls, they have to exist before the first load. That means InitializePaginationControls moves up next to SetLanguageText and no longer runs after LoadUsersGrid. The positioning method also needs to actually place them.

The test should make sure at least eleven users exist. It reads page 2 straight from the service, then shows the form, clicks next, and checks that the grid's Id column matches that page exactly, in the same order. Asserting that the page is non-empty keeps the comparison meaningful. The next button is a private field, so the test reaches it through reflection.